The generated SDK type files spell out the type argument of every `EbxFieldMetaAttribute` as an explicit cast of null, sometimes as `(System.Type)null` and sometimes as `(global::System.Type)null`. This is noise on a very large number of properties, the two spellings are inconsistent, and the cast hides the metadata that matters: field type code, offset, array flag and element type. The attribute usages should read as a plain `null` everywhere, with no change in meaning or in how fields are serialized.

Every serialized property across these SDK classes carries an `EbxFieldMetaAttribute` whose third argument is a type that is almost always absent. Today that absence is written as a cast of null to `System.Type`. In some files it is qualified as `global::System.Type` and in others it is not. Examples include the `Position`, `Strength`, `Hardness` and `FieldFlagChanged0` fields in this class, `BlendRotation`, `Component`, `__Id`, `__InstanceGuid`, and the `Weights` list in `MetaMorphWeights`. The runtime value is null in every case, so the cast carries no information. It only makes these long attribute lines harder to scan and compare.

The cast would matter only if the attribute had constructor overloads where a bare `null` in that position could bind to more than one parameter type. Before I simplify anything, I still need to check the `EbxFieldMetaAttribute` constructors. A bare null binds to the same constructor only if no other overload accepts five arguments of this shape. If the check holds, the compiler resolves the same constructor and emits the same attribute blob, so nothing changes for the reader or writer code that reflects over these attributes. The `global::` form also seems to have been protection against a nested namespace or type named `System` shadowing the real one. With no type name written at all, that concern goes away.

I'm choosing plain `null` over normalizing everything to one qualified cast. Picking `global::System.Type` everywhere would fix the inconsistency but keep the clutter. A named argument is not possible for an attribute constructor parameter without knowing its name at each site, and it would make the lines longer, not shorter. Dropping the cast is the smallest edit that makes all files agree. I'm leaving the other arguments exactly as they are, including the mix of `24` and `24u` style offsets, the field type codes, the `true, 24883` pair on `Weights`, and the ordering of `HashAttribute` and `FieldIndexAttribute`. Those carry real layout data, and touching them risks shifting reads.

This is a sweep, not a single-file fix. The same pattern appears in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces, under different indentation styles and brace placements. So I'll apply it to every occurrence rather than to one class. Any code generator that still emits the cast probably needs the same adjustment, or regenerated files will bring the noise back. That still needs a look. The rare sites that pass a real type instead of null must be left untouched.

For verification, the solution must build with no new ambiguity errors. That alone does not confirm there is no competing constructor overload, since a more specific overload would still compile. A focused test should reflect over a few of these properties and assert that the attribute's type value is still null and the other values are unchanged: offset, type code, array flag and element type id (for example 24883 on `Weights`). A round trip reading and writing an existing asset should produce identical bytes.